Offline recognition breaks as soon as the host starts converting a dictation into the format the recognition engine reads. Both conversion callbacks throw "not implemented". The conversion should show its progress on the item being recognised, stop when that item is aborted, and clear the progress once it finishes.

In the offline recognition class, ConversionProgressChanged and ConversionFinished both throw NotImplementedException with a W16 note. Any conversion the host runs for the engine therefore ends in an exception at the first progress report. The class already has what the fix needs. ChangeRecognizedItemProgress updates the item's progress, and _abortCurrent marks an abort. I plan to keep a read-only IsConverting flag that is set while progress reports arrive and cleared on finish. Each report passes its value to ChangeRecognizedItemProgress. On finish the progress goes back to 0.

For cancellation I only set isCancel, with isCancel || _abortCurrent. That leaves a cancel the host already asked for intact and lets an abort stop the conversion at its next report. It also matches how the adaptation side handles its own cancel flag. This class has no ConversionFailed to fill in, so a failed conversion probably leaves IsConverting set. The recognition flow should be checked for that. A test should confirm that progress reaches the recognised item, that setting _abortCurrent returns isCancel true, that a caller's true is never reset to false, and that finishing clears IsConverting and sets the progress to 0.